The daily front-desk report that lists arrivals, departures, in-house guests, vacant rooms and meal-category counts is hard to read and hard to maintain. Its locals have cryptic names like Achv, Achd, Acha, oarry, productsarray and Avail, one variable called MealCatID actually holds a meal count, and the name i is reused for meal categories and data tables alike. There is also some noise, such as needless casts and comparisons. I want the method to read clearly so it can be reviewed and changed safely, with the report output, columns and totals exactly as they are today.

Right now the method builds one SQL query per day. The query selects the date, counts of arrivals, departures and in-house guests, and one subquery per active meal category. It then walks every row of every returned table, reading columns in order through a running index called oarry. For each day it asks CountReservationsOnAllProducts for a per-product reservation list and counts as vacant those products with zero reservations that are accommodation and active. It writes the row to the Excel view, resets the vacant counter, and finally writes arrival, departure and in-house totals plus sum formulas for the meal columns. The logic is sound enough to leave alone. What gets in the way is the naming. Achv, Achd and Acha don't say which count they hold. Avail is really "vacant", the header the column already carries. productsarray holds reservation counts, not products. MealCatID holds a meal count read from the row, not an ID. The single-letter i is used both for GarletorMealCategory in two loops and for DataTable in the result loop, and i2 covers product indexes and meal indexes.

My plan is a pure rename, done in place, without extracting helpers or restructuring the loops. Splitting the row handling out would be tempting, but the column index has to advance across both the fixed columns and the meal loop. Keeping it as one local, now called column, keeps that coupling visible and keeps the change easy to check. The new names follow the report headers: arrivals, departures, inHouse, vacant, mealCount. For the loops I use mealCategory, dayTable, productIndex and mealIndex. The existing Tot* names stay as they are, to keep the edit focused.

I also drop some noise. The (DateTime) and (int) casts on Utils.SQLObjectGetDateTime and Utils.SQLObjectGetId go, which is only valid if those methods already return DateTime and int. I need to confirm their signatures before relying on that, because if SQLObjectGetId returns a wider type the build will tell me. The == true on GarletorCache.IsAccommodation goes too, and so does .ToString() on mealCategory.Description. That last one assumes Description is a string. I should check, and note one subtle difference: a null Description used to throw inside ToString, while now it is passed straight to setCellValue. That is probably harmless, but worth knowing.

The edge cases are the same as before, since the control flow is unchanged. A null or empty DataSet skips the body. Reservation counts beyond the product cache are ignored by the productIndex bound. vacant is reset after each row, so it stays per day. The meal loop still reads the cell with ToString before SQLObjectGetId, exactly as before. I leave the SQL text alone, including the DateEffective bounds that both use @Date1, which the existing comment already describes. Changing query semantics does not belong in a readability pass. I update the comment above the vacant reset so it no longer names the old variable.

Nothing outside this method refers to these locals, so no other file needs to change. The code comments that describe column order and the product-cache pairing still hold under the new names.

To test this, I would generate the report for a date range that includes days with arrivals, departures, in-house guests, vacant accommodation and several active meal categories, then compare the output cell by cell with a run from before the rename. The test should pin down that the per-day vacant count is not cumulative, that the meal columns line up with the active categories in header order, and that the totals row, with its sum formulas starting at column 6, is identical.